In the turret swing logic, the barrel's snap angles are routed through throwaway local variables (`angles`, `angles2`) that are used once and add nothing. This clutters the code and hides the actual values. The goal is to assign the literals directly, with behaviour unchanged.

Right now, when `trans.localEulerAngles.z` is above 70 and below 100, `kierunek` is set to -30. An int `angles` is declared as 70. That value is then put into the z of a copy of `dzialko.localEulerAngles`, and the copy is written back. The branch for z below 300 and above 200 works the same way: it sets `kierunek` to 30 and uses `angles2` = 110. Each of these locals is single-use, so it only gets in the way of seeing which angle the barrel snaps to. The same pattern turns up in other scripts, such as the alpha in the cloud script, the z reset in the combo tracker, and the barrel and head offsets in the shooting coroutines. I'm cleaning all of them up together.

I'll assign 70 and 110 straight to `newPos.z` and `newPos2.z`. I'm not pulling them out into named constants. The existing comment already explains the 110 snap, and these values are used only here. The read-copy-modify-write of `localEulerAngles` has to stay, since a component of the property can't be set in place. The int-to-float conversion is implicit in both forms, so the angles are identical. A quick check in play mode should confirm that the barrel still snaps to 70 and 110 at the same thresholds.